The day-end coin bank popup shows "DAY n!" but gets the day count from an account object this game lacks. Player data should track how many days have been played on the current road-map sheet, record each day-end, and keep both across sessions.

PlayerData already persists the road map as roadState, a list of RoomItemState entries that each carry a Text and a Stage. I don't want a separate counter that could drift from that map. So I derive the current sheet from the last entry whose Text contains "Sheet" and take its Stage, falling back to 1 when there is none. The day count is the number of entries whose Text contains "Day" and whose Stage equals that sheet. When a new sheet is added, the count starts again from zero with no extra bookkeeping. Ending a day appends a "Day" entry stamped with the current sheet and calls roadState.Save() so it lasts to the next session.

Contains is a substring match. I still need to check that no other road item text happens to include "Day" or "Sheet", and that roadState.Value is never null on first launch.

The popup reads the count through PlayerData.Instance. It probably also needs to call the new day-end method where it rolls the day after hiding.

A test should pin down three things. Ending a day adds exactly one to the count. Adding a newer sheet entry drops the count to zero. The day entries are saved.